Item quality backgrounds are picked by checking the quality number against the old item-quality enum. Its tiers (Prestige, Excellent, XPGreen, XPBlue) do not match the quality tiers used elsewhere (Orange, Gold, Black Gold, Platinum). The frames should follow the current quality definition, so each tier keeps its intended background and future quality changes stay in one place.

Today the switch casts members of RENLABEX.EItemQuality to int and compares them with the incoming quality. Green, Blue and Purple get their own icons. Prestige, Excellent, XPGreen and XPBlue get 91202760, 91202761, 91204320 and 91204321. White and anything unlisted fall through to 91202756. The numbers passed in are probably defined by E_Quality and not by the old enum, so the old member names are at best a loose match. If the two enums ever disagree numerically, a tier would get the wrong frame. The related code is moving off older enums in the same way, for example equip parts now go through ERolePartType.

I am keeping each icon id attached to the same tier position. The case labels become E_Quality_Green, Blue, Purple, Orange, Gold, BlackGold and Platinum, and E_Quality_White stays on the default branch. The switch only compiles if these E_Quality values are distinct constants, and I still need to check their numbers against the data. Other places that still use EItemQuality need a look too. A test should check that each E_Quality tier gets its icon and that White and an out-of-range value both get 91202756.